When a gating group is dragged from the resource bar onto the canvas, it ends up with no name. The new node's title and the mark on each member microphone come out empty. The dropped gating group should keep the name it was given, the way other dropped groups do.

The add-group command handler creates the new object and then fills it in by type. For a CGatingGroup, that branch copies only FVDimensions from the command. Name from _lCmd is never applied, so the gating group is stored without the name it was dropped with. The UI reads that name for the node title and for each member microphone's mark, which is why both show blank. The smallest fix is to assign _lCmd.Name inside the CGatingGroup branch next to the FVDimensions assignment. Setting a fallback name in the UI would only hide the problem, because the stored config would still be missing it.

I'll add a test beside the existing drop tests. It takes a resource of type EDataTypeGatingGroup and allocates it at a position through the Allocate helper, whereas the neighbouring group drop test sends a CAddGroupCmd straight through _Manager.SendCommand. It then checks two things: Success is returned, and _Config.GatingGroups holds exactly one entry whose Name equals the resource's HardwareAddressString. I'm inferring that the drop path passes HardwareAddressString as the command's name, so I still need to check the allocation code to confirm that.